In CNetWork, isunlimitkey, isunlimitslot and inputCharging each use a local flag called `temp`. The name says nothing about what it tracks, which makes these small checks on pcharging harder to read. The flag should have a clear name, and behaviour should stay exactly as it is.

Each of the three methods loops over pcharging and compares entries with Equals. isunlimitkey looks for "ulkey" and isunlimitslot looks for "ulslot", scanning the whole list without breaking. inputCharging stops at the first match and appends s only when no match was found. In all three, the flag only records whether a matching entry exists, so `temp` hides its purpose. Renaming it to `found` says that directly.

The loops could be collapsed into pcharging.Contains, or the two lookups could be merged into one helper. That would touch behaviour details, though: the element type and its equality, and the missing early break in the first two methods. I want a pure rename with no semantic risk, so I keep each method's control flow as it is. Nothing outside these three methods needs to change, because the variable is local. A test should confirm that membership results are unchanged and that inputCharging still does not add a duplicate entry.